The report's summary level is checked against bare numbers 2 and 3 in both the column layout and the SQL grouping. Readers cannot tell what each number means, and the two places can drift apart. Both should refer to the summary levels by name.

The column setup in this file reads data.GetInt16("summary"). When it is 2 or 3, it adds the color code and color name columns. When it is 3, it also adds the size columns. Any other value, including a missing one read as 0, leaves the rows at style level. The SQL builder elsewhere branches on the same literal 2 and 3 to pick its GROUP BY. The meaning of those values exists only in comments, so the two places are linked by convention alone. I'm replacing the literals with enumReportSummaryType.SummaryColor and SummarySize, cast to int, in both places. That keeps the comparison against the Int16 read unchanged while naming the intent.

The enum members must keep the values 2 and 3. Otherwise stored or passed summary values would silently stop matching, so I'll confirm the enum's definition. A quick test should pin down that summary 2 yields color columns without size columns, that 3 yields both, and that 0 or a missing value yields neither. The SQL grouping for each level should also stay as it is now.